Local variables holding newly shown dialogs and newly spawned objects carry vague or misleading names such as `temp`, `tempGo` and `coinDialog`, even where the object isn't temporary or isn't a coin dialog. Rename them to say what they hold, so the store and dialog code reads clearly. Behaviour stays unchanged.

In NoMovesDialog, when `_storePack.canAfford` is false, the code opens a StoreDisplay through `DialogManager.ShowDialog<StoreDisplay>()`, stores it in a local called `temp` and calls `Initialize` with the Premium header and a filter built on `SingleOrDefault` over `PremiumCurrencyItem`. The object is the open store dialog, not something throwaway, so `temp` hides what it is. I'm renaming it to `store`. The same cleanup goes through the related spots: `temp` becomes `store` in PowerupDisplay, `coinDialog` becomes `dialog` in every GetItemDialog.Show overload (they show items in general, not just coins), `temp` becomes `icon` in StorePackDisplay, and `tempGo` becomes `surrogate` in ParticleSystemExtensions, since it holds a SurrogateMonoBehaviour rather than a GameObject.

These are only local renames, so nothing visible changes. I'm leaving `SingleOrDefault` alone here, even though PowerupDisplay uses `Any`. The comment notes that it throws when a pack holds more than one premium currency item. Changing that would change behaviour, which is outside a rename. No new test is needed beyond checking that the project compiles and that the store still opens when the player can't afford the purchase.